In the VIP screen's price display, the discounted price (rightPrice) is set twice, with the same two statements in both branches of the original-price check. Remove the repetition so there is a single path for the right price. What the user sees must not change.

Right now, when the VIP info is displayed, the method checks a condition that decides whether the original price is shown. In one branch it turns on leftPrice's parent and fills leftPrice from mCurPrice and mCurPriceType. In the other branch it hides leftPrice's parent. Both branches then set rightPrice.mDes.text from mDiscountPrice and rightPrice.mIcon.spriteName from mDiscountPriceType, using exactly the same code. Duplicated code like this drifts apart easily when someone edits only one branch later.

I'll move the two rightPrice assignments out of the if/else so they run once, after it, and before ShowBtnState(vip). The branches will then only deal with leftPrice. Order within the method doesn't matter here, because the rightPrice fields don't depend on anything the branches set. A test, or a manual check, should confirm that rightPrice shows the discount price and currency icon whether leftPrice is visible or hidden.